The catch blocks that handle EvvanorException across the offline server library name the caught exception inconsistently, using bte, fe, bex or badex. This makes the code harder to read and search. Every such handler should use one clear, descriptive variable name.

Right now each method catches EvvanorException around throwIfBadProtocolVersion, or around other checks such as throwIfBadUserSession. It then hands the exception to convertEvvanorExceptionToXElementException and returns the result, sometimes after calling ToString. The local name varies from block to block: bte in one place, fe in two others in this file, and bex or badex in another file. The names carry no meaning, and bte and fe look left over from unrelated contexts. I am choosing evvanorException because it says exactly what is caught and reads the same everywhere.

This is a rename of local variables only. Behaviour does not change: each handler still converts the same exception and returns the same value. A name collision would break compilation, so the build is the check that matters. Existing tests on the protocol-version and session error paths should pass unchanged. I will also search for any remaining short names on other catch blocks, leaving alone the general Exception handlers such as excep.